The squad management tab only handles weapons. A soldier's equipped item, such as armor, does not appear on that soldier's tab. Spare equipment never shows on the items shelf. Moving equipment between soldiers is not written back to the game data. Separately, picking up the same consumable twice outside a stage, when no combat HUD exists, should give one stack with a quantity of two. It should not break or add a second entry. Both gaps hurt front-end play, where players manage gear between missions. Tests should cover both.

Today the management window fills each character tab with that soldier's current weapon. It also fills the inventory shelf from the player's weapon list. When the player finishes, it writes both back to GameData. Equipment has matching data, GameData.getCurrentEquipment(i) and getPlayerEquipmentList(), and the tabs already have a slotItem and a dragItem. None of it is loaded or saved, so armor a soldier carries is invisible and any equipment dragging is lost. I will mirror the weapon path. For each tab with current equipment I create a thumb with getItemData and call setItem on it. Each spare piece of equipment becomes a thumb in inventoryItems. On save I rebuild the player equipment list from inventoryItems and the current equipment list from each tab's dragItem. Reusing the existing drag thumbs and rearrangeInventory is better than building a separate equipment widget, because the tabs are already built for it.

To pin this down in FrontEndManagementTests, I extend the Squad() helper. The first soldier gets an Armor and there is a Stimpack spare, and I update the comment above it to match. The new test checks three things before any drag. Armor is the first tab's item and sits under its slotItem. The items shelf lists exactly "Stimpack". Then the test drags the Stimpack onto the medic, and then the Armor onto the medic. It expects the first two current equipment entries to be Stimpack then Armor, with nothing left spare. That depends on dropping onto an occupied tab sending the old item back to where the dragged one came from, probably the same swap that weapons use. I should confirm that path works for items, and also when the write-back runs, rather than assume it.

Adding equipment to Squad() could disturb the existing weapon tests. I need to check that shelf counts or thumb lookups by name there still hold with an extra item tab present.

The consumable case is separate. FrontEndTests.Data() sets up game data with no combat HUD. Adding the same grenade twice through GameData.addToPlayerInventory should leave getPickups()[0] with quantity 2. The stacking path probably touches CombatHud.instance, so outside a stage it fails before the count is bumped. I still need to look at that code. The fix should guard the HUD refresh rather than skip the stacking.